The point coordinates saved by KoFile and loaded back with float.Parse follow the machine's regional settings. On a locale that uses a comma as its decimal separator, the files written are different and may not read back correctly. Saving and loading should give the same result on every locale.

Right now the writer formats m_LLPnt[i][j].x and .y with ToString("#.0000") using the current culture. The reader splits each point on CA3 and calls float.Parse on LPoint[1] and LPoint[2], also with the current culture. In a comma-decimal locale the coordinate becomes something like ",5000". That comma can clash with the "," placed between x and y. A file saved on one machine can also be read wrongly on another. The existing comment about ".5000" and ".0000" assumes a period, which only holds under an invariant-style culture.

I'll pass CultureInfo.InvariantCulture to both ToString calls and both float.Parse calls, so the format and the parse agree. Setting the thread culture globally would also work, but it has side effects elsewhere. Existing files written on period locales keep parsing the same way. Files already written on comma locales probably won't load, and that's acceptable. A test should round-trip values such as 0.5, 0 and a negative number while the current culture is set to something like de-DE.